The hot strategy finder class no longer builds against the current DrasaDex interop library. Its enum references still use member names the library no longer exposes, such as the trade-type, simulation-period, list-run, strategy-exit, optimization and neural-network-pass values. It also asks the finder chart for data periods in a way the compiler no longer resolves, and the bin-building routine sizes its return value in a form that does not compile cleanly. The class must compile again, keep the same finder behaviour, and keep reading and writing the same saved settings, so that users' existing finder profiles still load.

The finder loads its settings from the base profile INI and then drives a full test run through goOTProcessCallback.RunTestsAndSignals. It builds a stats table for each strategy and each bin by calling NumberofTrades, AverageHitRate, AverageNetProfit and related methods, and each of those calls takes a trade-type filter. All of this code names enum members in the older style: enuTradeTypes.ALL, LTRADES and STRADES; enuSimulationPeriod.BT, FT and BT_FT; enuListRunOptions.optALLLISTS and optCURRENTLIST; enuStrategyExitType.HOLD_SIGNALS; enuStrategyOptimizationType.DISABLED; enuNeuralNetworkPass.NONE. The library now uses enu-prefixed members. The form that sits beside this class takes the same rename, to DrasaDex.enuTradeTypes.enuBoth, enuLongs and enuShorts, and to enuSimulationPeriod.enuBoth, so the member names I map to match it.

Most of the mapping is one-to-one. ALL becomes enuBoth, LTRADES becomes enuLongs, STRADES becomes enuShorts. BT, FT and BT_FT become enuBackTest, enuForwardTest and enuBoth. optALLLISTS becomes enuAllListsInProfile, and optCURRENTLIST becomes enuCurrentList. Three mappings are judgment calls, and I want to check each one against the library before I rely on it. HOLD_SIGNALS becomes enuNextPivotPoint, DISABLED becomes enuNonOptimized, and the NONE neural pass becomes enuAnalyze. That last one matters most, because it is an argument to a live run, not just a default. I need to confirm that enuAnalyze is the pass used for an ordinary run with no network training.

The INI loads store these settings as integers, because they go through CInt. The renamed members are only defaults, used when a key is missing. An existing profile that already has a stored value keeps whatever integer it holds. So my edge case is numeric: the new members need to carry the same underlying values as the old ones, or the Select Case on mtSettings.nTestPeriod will send saved profiles down the wrong branch. That Select Case covers the back test, the forward test, and both together. The same is true of the value mtSettings.nTradeType passes to FilterOrderData. The INI_ITEM_ANALYZE_ALL_LISTS flag is saved as a Boolean comparison, so only the member name changes there.

The DPEx calls on moStrategyFinderChart no longer resolve on the declared type, which is why the compiler rejects them. I cast the chart to INSChart before calling DPEx, in both places: where the stats are gathered and in the routine that only fetches test-period dates. The cast is narrow. It touches the call site and leaves the field declaration alone, because I don't know what else depends on the field's current type.

In CreateBins the code runs ReDim on the function name and then writes through CreateBins(nBin).dDateBegin. The compiler probably reads that as a recursive call, not as access to the return variable. I declare a local atBins array, size it, and assign it to CreateBins straight away. Then the loop fills atBins. Arrays are reference types, so the function still returns the filled array. The early Exit Function taken when nDatesPerBin <= 0 still happens before any array is created, so that path still returns Nothing.

Other files take the same kind of rename: the form's mouse-button, key-mask and color-scheme members, and the curve drawer's graph-type, chart-zone and property enums. Those need to compile in step with this class. For tests, I would pin down three things. First, a profile saved before the change loads back with the same list, period, trade-type, exit and optimization choices. Second, the bin statistics for a known order set are unchanged: NT, NL, NS, HR, PPT, and PPT*NT, for example 12.5 per trade over 8 trades gives 100. Third, CreateBins returns nNumBins filled bins when there are enough dates, and Nothing when there are too few dates for even one per bin.